The UI file's using block imports several namespaces it no longer uses. The same clutter runs through many gameplay, service and UI files. The stale imports should go, so that each file lists only what it actually references. That makes the real dependencies between the Core, Launch/Lanuch and GameLogic layers easy to read.

This file, in Civilization.GameLogic.UI, opens with a long run of using directives. Several of them are probably not referenced anywhere in its body: Civilization.Lanuch.ImageEffect, GeneralList, CharacterCard, Delegate, Civilization.Launch.UIData and Civilization.Core.Task. The ones the file still leans on stay. Those are the Chat, SystemText, Xml.Serializer, Var, Service, Serializer, Core and Core.UI namespaces, plus UnityEngine and UnityEngine.UI.Extends. The same pruning goes across many sibling files, so the choice of what to drop has to come from actual references, not from a pattern. One example is that some files keep Civilization.Launch.Delegate while dropping Civilization.Lanuch.Delegate.

The risk is dropping a namespace that an extension method or an unqualified type quietly depends on. For each removed namespace I still need to confirm that no identifier in the file body resolves through it. I also need to check that no two remaining namespaces now expose a type with the same name, since that would make a name ambiguous. Runtime behaviour does not change. There is nothing to unit-test. The real check is that the whole project still compiles cleanly, with no new errors or ambiguity warnings.